On the lead detail page, the Model field shows the vehicle make instead of the model, so a Nissan Patrol shows as Nissan twice. After a save, agents who have no return address should land on the scheduler list. Instead the browser goes to a scheduler page path that does not exist beside this page, and agent names with spaces or symbols are not carried over correctly. The page also leaves its database connection open after reading or saving. Please fix the model display and the post-save redirect, and make the page tidy up its connection.

In filldata the page fills a DataTable from the lead query, then copies columns into labels. lblModel reads "Vehicle_Make", the same column as lblMake, so the model never shows. The fix is to read "Vehicle_Model". The detail view in another file has the same mistake, and there make and model are swapped, so both should be fixed together. In the save path, when no other target applies, the code builds "SchedularList.aspx?Agent=" plus the raw session agent name. That path is relative to this page's folder, but the scheduler list lives under Schedular. I will point it at "../Schedular/SchedularList.aspx" and pass the name through HttpUtility.UrlEncode, so names with spaces or ampersands survive the trip.

previousurl is only useful if it is set before the save handler runs. I will read it from the "RedirectUr" query key on every Page_Load, outside the IsPostBack check, so postbacks still have it. The key's spelling is unclear, and I will keep it as it is because the links that open this page probably use that name. That is worth confirming.

For the connection, I will close conn right after da.Fill, right after cmd.ExecuteNonQuery, and in the catch before showing the popup. A using block or finally would be cleaner, but conn looks shared across these methods, so explicit closes keep the change small. Close on an already-closed connection does no harm, so the catch path is fine.

A test should save a lead with a known make and model, check that the model text appears, and check that the script after the save points at the relative Schedular path with the agent name.